The fuel-tank tests repeat themselves: the check that a full tank counts only the engines' flow sits in its own test and rebuilds the same aircraft, systems and 3600 kg/h turbine engine that the test just before it already sets up. I want the check kept, with the same expected amount, but without the copied setup, so the suite is shorter and easier to maintain.

Today FullFuelTankCountsOnlyTheEnginesFlow builds a fresh UserAircraft, a GenericAircraftSystems over a new AircraftConfiguration, and a single GenericTurbineEngine with FuelFlow 3600. It then makes a 1000-of-1000 "Left" GenericFuelTank, runs Update(2f), and expects Consumed to equal 2 / 2.7248. The test before it also asserts that same expected value, and its comment (3600 kg/h is 1 kg/s) says it runs the same engine flow for the same 2 s. So the only new thing the second test checks is the full tank, and I can fold it into the first one by reusing its `systems`. That is less work than pulling the setup into a shared helper for just two tests.

The catch is shared state. The full tank must be a new instance, which I'll call `full`, so its Consumed starts from zero and the first tank's usage can't leak in. The engine flow must also still be 3600 when it updates. The first test checks NativeUserAircraft's "Level" variable, so I need to look at whether a second tank named "Left" on the same systems could clash with anything keyed by name. The assertion keeps the same pin: a full tank over 2 s reports exactly the engines' 0.734 gal and nothing more.